Three weapon bugs need fixing. Shots already in flight curve when the ship turns, because they follow the ship's current facing instead of the direction they were fired in. Clicking a weapon to unequip it while every storage slot is full misbehaves instead of leaving it where it is. With both an energy and a missile split weapon equipped, each weapon's timer fires both kinds of shot and blends their spreads. Each shot should keep its own heading, a full inventory should be handled cleanly, and each split weapon should fire independently.

In projectileMovement every projectile translates by PlayerObject.transform.up each frame. The shot is already rotated at spawn, so it should move along its own up axis. As written, turning the ship bends every live shot. To pin this down, the single blast test holds Horizontal at 1 and then at -1 for 20 steps each, clears input, and checks that the shot still clears y 14 with x staying within ±0.01.

In itemStorage.openSlot the result starts at 0. When no slot is free, the caller in weaponEquip can't tell a full inventory from "slot 0 is free", so it moves the weapon into storage[0] and writes to itemArray. I'll start from -1 instead, and weaponEquip will return early on -1. The test fills itemArray with 1, captures Console error output, and clicks dualBlastObject. It checks that nothing is written to errors and that the object stays at energyItemHolder.

SplitSpawn takes no arguments. It sums energySpread and missileSpread and decides what to instantiate from itemStorage.energyEquip and missileEquip. So whichever timer fires spawns every equipped split weapon. I'm passing a bool from the energy and missile branches and choosing the spread and prefab from it. I'm not splitting it into two methods because the angle loops are identical. The renamed test equips dualBlast, records its three rotations, then equips smallMissile with missileSplit 2 and missileSpread 4 and fires again. The dualBlast count must stay at 3, and the missile rotations must equal the recorded ones, which probably means the energy spread is also 4.